The "Enjoying Ninja Yubi? Rate it!" panel is built as its own hidden panel, and nothing in the game ever turns it on. Players never see it, and the Rate and No thanks buttons can't be reached. The rate prompt should appear on the main menu when the scene starts. Rate should open the store page. No thanks should dismiss it.

Right now the scene builder creates "Rate Panel" with Panel(…, In) and immediately calls SetActive(false). The comment there admits that whatever shows it is not in the game's code. The Rate Yes and Rate No buttons sit at -4/-2 and 4/-2 on that full panel. The only way the test reaches them is by calling SetActive(true) by hand. The real cause is that no script ever activates the panel. Writing a trigger would mean inventing behaviour that does not exist. I'd rather make the prompt part of the main menu from the start: I'll build it as a plain child of m_MainMenu via I.Make, so it shows whenever the menu shows. RateNoButtonClick probably already deactivates m_RatePanel, which switches it off for the session; that still needs a check.

Inside the menu the prompt has to fit the free middle column. So the question text shrinks to size 10 at y=1, and the buttons move closer together, to ±2.5 and -1.5. The test should drop its manual SetActive and check that a plain "show" after ToMainMenu lists the question and the "Rate No Button". It should also check that Rate logs the store OpenURL exactly once, using Assert.Single, and that No thanks removes the prompt.